When loading the default tolerances for a newly picked calculation type fails, the error is shown, but the type selection stays on the new type while the view still shows the old type's tolerance values. Any edit the user then makes is saved under the new type's keys, which silently corrupts its defaults. After a failed load, the selection and any edit should stay with the type whose data is actually on screen.

Today `OnCalculationSelectedEvent` sets `_currentCalculationType` to the new type before loading anything. If a load throws, the catch only pops up the error. The comment there even says the selection stays changed while the view keeps the previous data. So a later edit is written under keys that don't match what the user sees. I'll remember the previous type on entry, and in the catch put `_currentCalculationType` back to it. I'll also call `_systemDefaultsView.SelectCalculationControl` so the highlighted button matches as well. I still need to check whether `SelectCalculationControl` can raise the selection event again. If it can, the rollback would re-enter this handler.

Restoring only works if a failed load leaves the view untouched. The gray-balance branch assigns `ToleranceData` first and then loads `RangeData`. If the range load (the NONE attribute) fails, the view has already swapped to gray-balance tolerances while the selection goes back. So I'll load the range first. Then a range failure replaces nothing. A failure on the gray-balance tolerance load could still leave new range values in place, but that data probably isn't shown unless `RangeVisible` was already true. The test should start on density, make a trap load fail, then make a gray-balance range load fail. It should check that two messages were shown, that `_btnDensity` is still the selected type, and that typing a tolerance stores it under DENSITY/SOLID with the typed value.